MapDataTime2Tow can record a date/time and an iTOW that belong to two different NAV-PVT messages. While the parser keeps replacing the current NAV-PVT payload, the method reads it several times, so a replacement partway through gives a mismatched pair in the TOW mapping. Each recorded pair should come from a single message.

Right now MapDataTime2Tow reads the Log_NAV_PVT field again for each of year, month, day, hour, min, sec, and then once more for iTOW when it calls m_Status.Tow_AddorUpdate. The Parser probably assigns a fresh payload object to that field as messages arrive, possibly on another thread. That's seven separate reads. If the field is swapped anywhere between them, the DateTime can be built from one message's fields (or even a mix of two) and paired with the next message's iTOW. The cause is simply reading the shared field repeatedly. The smallest fix is to copy the reference into a local once and take every value from that local.

I'm choosing this over a lock because it needs no changes in the Parser and nothing outside this method. It only works if a payload object isn't changed in place after it's published. I should check that in the Parser. If it does mutate payloads, this fix isn't enough. The existing behaviour stays as it is: a date field that fails to parse still makes the DateTime constructor throw. A test should swap Log_NAV_PVT partway through a call and check that the recorded date and iTOW match.